The code that lists worksheet names releases each sheet and the sheets collection by calling Marshal directly. Other Excel and RangeCOM code does the same. COM release should go through one project-level path, so that lifetime handling, and any runtime-specific behaviour, can be controlled in one place.

In this function, each worksheet is released in a Finally once its name has been read, so a sheet whose name cannot be read is still released and left out of the list. The outer Finally releases the collection returned by GetWorksheets, but only after Marshal.IsComObject confirms it is a COM object, and this runs on early returns too. Both release calls go straight to Marshal.ReleaseComObject. The same direct pattern appears in the other helpers. I plan to switch all of them to shared wrappers: ReleaseComObject here and in the ExcelHelper code, ReleaseComObjectInternal in RangeCOM, and a GetActiveObject helper in place of Marshal.GetActiveObject. The likely reason is to keep interop calls that differ between runtimes in one place, rather than patching every call site.

I am keeping the IsComObject guard and the Try/Finally structure as they are. Only the release target changes. The wrapper still needs a check to confirm it tolerates the objects passed in the same way Marshal does, or does so more leniently. A test should list the sheets of an open workbook, including a failure path, and confirm that names come back and that the collection is released on early returns.